The per-packet nonce helpers for the AEAD ciphers (ChaCha20-Poly1305, AES-GCM, AES-CCM) are named after the cipher mode and direction, which hides what they actually do: some build a nonce from the packet sequence number, others advance a counter. This makes the encrypt and decrypt paths hard to audit. I want the helpers named by how each nonce is built and whether it advances state, with the bytes on the wire unchanged.

In the send path, when FEncryptionAlgorithmSC is 35 or 36, the code takes its nonce from GenerateCHACHA20EncryptionNonce. For 31 or 32 it uses GenerateGCMEncryptionNonce, and for 33 or 34 it uses GenerateCCMEncryptionNonce, then swaps Size - 4 into the AAD. The receive path mirrors this with the Decryption variants, keyed on FEncryptionAlgorithmCS. The names say which cipher calls them but not what they compute. For ChaCha20 the nonce probably comes from the packet sequence number and has no state of its own. The GCM and CCM helpers probably advance a stored counter on every call, which is the fact a reader most needs when checking that nonces are never reused. So I am renaming them to describe their behaviour: a Get…SequenceNonce pair for ChaCha20 and Next…Nonce pairs for the counter-driven modes. The "Next" prefix marks that the call changes state and must run exactly once per packet.

I am not merging the helpers into one function that takes the algorithm as a parameter. That would move the branching into the helper and blur which state each direction owns. One pairing needs care: the 33/34 branch ends up calling a helper with Gcm in its name while 31/32 get the counter one. I need to confirm which construction each mode really uses so the names stay accurate. The helper definitions, and any other callers, have to be renamed along with these call sites. Tests should check known-answer nonces across several consecutive packets for each algorithm in both directions, and confirm that client-to-server and server-to-client state stay independent.